When a caller passes in an HttpClientHandler that has already been used to send requests, and a proxy is configured, constructing this action fails with an exception. Construction should still succeed, and the reused handler should keep its current settings.

Right now the constructor takes the given httpClientHandler, or builds a new one with AllowAutoRedirect off. If UCUtils.GetProxyURI returns a non-empty value, it builds a WebProxy, adds credentials when there are any, and then sets Proxy and UseProxy on the handler. HttpClientHandler rejects property changes once it has started sending requests and throws InvalidOperationException. So a caller who shares a handler that is already in use cannot construct the action at all while a proxy is configured.

I will put only the two assignments in a try block and catch InvalidOperationException, leaving the handler as it is. I do not want to check the handler's state beforehand, because as far as I know HttpClientHandler has no public way to ask whether it has started. Other exception types should still propagate. A freshly created handler, and a passed-in handler that has not been used yet, still get the proxy exactly as before. I will also update the constructor comment to describe this behaviour.

Tests should check two things. With a proxy configured, passing a handler that has already sent a request does not throw, and that handler's Proxy is left unchanged. A new handler still ends up with the proxy and UseProxy set to true.